Several places in the front-office code compare good types, operation types and payment types against bare numbers like 3, 6, 7, 2 and 4. Nobody can tell what they mean without looking elsewhere, and they could drift out of sync with the real type definitions. These checks should read by meaning, with behaviour left exactly as it is.

The stock-adjustment loop over document.Items skips items whose TypeID is 3, 6 or 7. The receipt builder creates an OperationData with TypeOperation 2. When something is already paid, it adds a Payment_v2 with PayType 4. The same codes appear as magic numbers across the codebase, and elsewhere they are being replaced by the existing enums EGoodType, ECodeOperationType and ECodeTypePay. Here the skipped types map to Service, Subscription and Rate. The operation maps to Sale and the pay type to Prepay. I cast each enum member to int rather than change the property types. Changing TypeID, TypeOperation or PayType to enums would ripple through serialization and every caller, which is far beyond a readability cleanup.

The main risk is picking a member whose underlying value differs from the literal. So I need to check that Service is 3, Subscription 6, Rate 7, Sale 2 and Prepay 4 in the enum definitions. The conditions and the alreadyPaid > 0.009m threshold stay untouched. A test should confirm that a receipt still carries operation type 2 with a prepayment of pay type 4. It should also confirm that service, subscription and rate items still leave stock alone.